The Smith view still calls the old chart-specific dispose helper and uses member names that the rest of the charting code is dropping in favour of the shared common helpers and clearer names. Bring it in line so it builds against the renamed members and behaves exactly as before.

Right now the dispose path releases m_ppZoomCenter through ChartExtensions.DisposeObject. HandleViewChanged calls base.HandleViewChanged, then AssignCorners, copies m_ZoomCenterLogRef into m_Axis.m_zoomCenter, and sets m_bInvalidArrays on every Smith series so each one rebuilds its cached coordinate arrays. Other parts of the project are moving to helpers in ElvaRo.Common.InternalExtensions and renaming members. AssignCorners becomes UpdateEventMarkers and the series flag becomes m_bRenderDataDirty, so this view has to follow or it will not compile.

For the zoom centre I call ElvaRo.Common.InternalExtensions.InternalExtensions.NullSafeDispose by its full name instead of adding a using directive. That is probably because the namespace and the class share the name InternalExtensions, which could make a short reference ambiguous. The existing comment explains why the zoom centre is released through a helper, but it does not say whether m_ppZoomCenter may be null here. I still need to confirm the new helper tolerates null the way the old one did. I keep the call order unchanged, with the base call running before the axis copy, because the base recomputes the logical zoom centre. I also need to check that UpdateEventMarkers does the same work AssignCorners did. A test should dispose the view with and without a zoom centre. It should also check that a view change marks every Smith series dirty and updates the axis zoom centre.